Almost every test class rebuilds the same starting point by hand: a saved player (sex chosen, tutorial finished at guide step 26) with a few saved values, the game relaunched and sitting on the main page. Each copy takes those values in its own form (tuples, an action, or loose key/value pairs) and ends its own way. The copies drift, and changing the start means touching every class. The sign-in and welfare tests, like the rest, should start from one shared setup, with values passed the same way everywhere, and should keep testing what they test now.

In this test class, `StartOnMain` takes `(string key, int value)` tuples. It calls `Play.Start()`, sets `Sex` to 1 and `guide` to 26, writes each tuple with `PlayerPrefs.SetInt`, and then calls the class's own `Relaunch`, which restarts the game on the same save, the same day. The shop tests and the weapon/store tests each hold a near-identical `StartOnMain`. Those copies call `Play.Relaunch()`, press the logo's start button and assert that `MainInf` exists. Two more classes each have a `StartSaved` that repeats `Play.Start`, sets `Sex`, and relaunches. One test even inlines the whole sequence. The root problem is duplication with small differences in signature.

I'm moving the setup onto `Play`, next to `Start` and `Relaunch`, in two layers. The lower one starts a saved player (sex set, guide at 26 unless a tuple overrides it) and takes an optional action plus key/value tuples. The upper one does that, then launches to the main page. Each call site then says only what is special about its save. I considered making one of the existing local helpers the shared one, but none of them fits every caller. The tuple form can't reset statics or set strings such as `roleName` or `CDKey`. The action form is clumsy for plain integers, and the object-array form loses type checking. Accepting both an optional action and params tuples covers every current caller. That lets the weapon tests drop their untyped `params object[]` in favour of tuples.

In this class, each `StartOnMain(...)` call becomes the shared main-page call with the same tuples, including the empty call in the seven-day test. The class's own `Relaunch` stays, because some tests probably still use it to restart mid-test, for example the sign-in test that pays "even over a restart". One thing still needs a look. This class's `StartOnMain` ended by calling its local `Relaunch`, not `Play.Relaunch()` plus the start button. I have to confirm that the shared path lands on the same main page, on the same day, so the sign-in day arithmetic behaves as before.

Edge cases. A caller may override `guide` itself, as the lucky-draw test does with 33, so the caller's values must be written after the default 26. The tutorial `StartSaved` passes `guide` as a tuple to the lower layer for the same reason. The page-flow `StartSaved` resets many statics (`ButtonClick`, `GkManger`, `SaveLoad`, `BossUI` and others) before relaunch. Its action must still run before the relaunch, not after. It drops its own `guide` entry from its list and relies on the default. The trial-weapon test stops inlining the launch and reuses an existing level-start helper in `PlayerActionTests`.

For tests, the existing suites are the check: every migrated test should still pass unchanged in what it asserts. The shared main-page helper should assert that `MainInf` exists, as the shop and weapon copies did, so a bad start fails at setup rather than deep inside a test. A caller's `guide` value must win over the default, and the action's statics must be in place when the game relaunches.